Report screens get their main report service client through many differently named ServiceFactory methods, such as GetMainReportService, GetMainReportSrv, CreateMainReportClient and Create. This makes the code hard to follow and maintain. Every screen should obtain its clients through one consistently named accessor per service.

In this bill summary screen the constructor gets its clients from ServiceFactory.GetMainReportService and ServiceFactory.GetMastersService. It then attaches the GetDataForBillSummaryReportCompleted and GetFeesCodeListBillSummaryCompleted handlers. Other report screens reach the same main report client under still other names: GetMainReportSrv, CreateMainReportSrvClient, GetMainReportServiceInstance, MainReportSrvClientFactory, and plain Create. Meanwhile some screens already use GetHelpersSrvClient, which follows the Get…SrvClient pattern. I'll make that pattern the single one: GetMainReportSrvClient for the main report service and GetMastersSrvClient for the masters service.

I'm renaming at each call site instead of adding wrappers around the old names. Wrappers would keep the confusion alive. The order inside the constructors stays the same, so each client still exists before its handlers are attached. That matters most where BindEvents relies on it. Whether the old factory methods can then be deleted still needs a look through the rest of the project. A build that compiles with them removed is the real check. A test should confirm that the screen still gets a non-null client and that its completion handlers still fire.